The check for whether any updates are still pending gives the wrong answer for node pairs. It reports pending work when the node pair collection is empty, and misses it when pairs are actually queued. Callers that wait for or flush pending updates therefore act on wrong information.

Inside the lock on pendingUpdates, the result is an OR over several sources. Most of them are maps checked with ss() > 0, plus pendingNodes.A > 0. The comment says node pairs count as pending only when not empty. Yet the code uses pendingNodePairs.Q directly. The name Q is unclear, but read against that comment it is probably an "is empty" flag. If so, the check is inverted: an empty pair collection makes the method report pending work, and a non-empty one contributes nothing.

The smallest fix is to negate Q so the term matches the comment. I could instead switch to a count comparison like the other terms, but I'd need to confirm the pair type exposes one. Negating the existing flag changes nothing else in the expression. A test should pin down three cases: with every collection empty the method returns false; with only node pairs queued it returns true; and the remaining terms still behave the same when they alone hold items.